The widget kind descriptors for If (and for Text and similar top-level widgets) are each defined as one sealed class, and every file that declares them pulls in a long list of namespaces it no longer uses. The kind definitions should be extendable from other source files without editing them, and the stale imports should be cleaned out so each file's real dependencies are clear.

Today If.Kind is declared as a plain sealed class deriving from AbstractTopLevelWidgetKind<If.Kind>. The If widget's kind is spread over more than one file: one file holds the icon and TagName, and another holds the designer metadata, meaning the property order and the owned collections. A class has to carry the partial modifier on every declaration before more declarations can be added, so I am adding partial to the Kind declaration in this file. The other If file and Text.Kind get the same change, and Text's private TextScopeEntry does too. Sealed stays, and so does the base type, so the class hierarchy and serialization are unaffected. TagName is the persisted key, and I am leaving it alone.

While I am in these files, I am dropping usings that nothing references any more, such as Model.UI, Publish, Utils, FileExport, Extensibility and Model.Layout, along with the R3 helpers import. The risk here is an extension method or type that resolves only through one of those namespaces. A clean build is the real check, together with a test that loads an existing model containing If and Text widgets and confirms the kinds still resolve by tag name.